The fields holding the profile applier and the switch-profile handler have misleading names. In the editor view model it is called View. Elsewhere the names are profileType, profileStore and dialogSink. The names should say what each object does, so readers stop misreading the code and call sites read consistently.

In EditorTopViewModel the public field of type ProfileApplier is named View. Its doc comment calls it the target a profile is applied to. The constructor assigns it, and the apply action reaches it through Owner.View.Apply with ProfileSource.Saved and the slot's Settings. The name suggests a UI view, which this object is not. StickCurveControl and TriggerDeadzoneViewModel have the same problem. There the ProfileApplier is called profileType or profileStore, and the SwitchProfileHandler is called profileStore or dialogSink. So one name, profileStore, stands for different types in different classes. I'll rename the fields to match their types: Applier here, and profileApplier and switchProfileHandler in the two controls. I'll also fix the comment there that still says "profile store".

This is a pure rename. Behaviour stays as it is: same Apply arguments, same slot minus one indexing, same Report calls. The fields are public, so I still need to check the whole project, and any XAML bindings, for other uses of View, profileType, profileStore or dialogSink. A successful build is the main check. Any existing test of the apply path should pass unchanged, still confirming that Apply gets the slot's data and slot number.